The test harness's script commands can drive a form (press buttons, call methods, read values), but they cannot tell whether the layout a form's GenForm includes actually exists in the module's resources or binds to that form. If a layout is missing, or a field points at a property or IsVisible/IsReadOnly method the form does not have, nothing in the scripts notices. A script should be able to print the layout a form includes, each field with its value, and the answer of each field's visibility and read-only rules. Any binding that resolves to nothing should show up as an error line.

The script dispatcher maps words like "notify", "call" and "press" onto methods that act on the current Form and write results to Out through Format. The existing command that invokes a named method and prints its result handles one member at a time. Nothing ties a form to the XML layout that its GenForm returns. Those layouts are only resolved at runtime by the UI, so a typo in an EditValue path or an IsVisible method name goes unnoticed until someone opens the form. I want a "form" command whose optional argument names the generator method, defaulting to GenForm. Some forms build their part through methods like GetOgolneForm.

The command invokes that parameterless method on Form. If the result is not an IncludeContainer, it prints "(no form part)" or the part's type name and stops, because some variants legitimately build nothing. Otherwise it opens include.Source as a manifest resource stream from Module and throws FileNotFoundException if the stream is absent. I read the layout with XDocument rather than going through the UI framework's own loader. I only need the Field elements: each EditValue with its braces trimmed, plus the IsVisible and IsReadOnly attributes. Those values can be resolved with the existing GetPath helper and with reflection for the parameterless methods.

Each field gets its own try/catch, so one bad binding does not hide the rest. I unwrap TargetInvocationException to its inner message and print an "error:" line with the path. A method name that does not resolve throws ArgumentException, so it reaches the same error output. A test should run a script over each form variant. It should check that every expected layout name is printed as "Form: X.form.xml", that no "error" appears, that a known value such as Nazwisko = Nowak is shown, and that a variant returning null prints "GenForm: (no form part)".